The ".svg" and ".png" extensions are typed out as string literals in several places, such as media resource creation and sync-import image paths. If they drift apart, files get misclassified or lost. One shared definition of these extensions is wanted so that every site agrees.

Right now the resource factory in the workspace lowercases the file extension. It then compares it against the literals ".svg", ".png", ".jpg" and ".jpeg". From that it picks an SVGResource, an ImageResource, or a plain MediaResource. The sync-import code builds paths by appending ".png" to a layer Id. It does this in SyncUtil.ImagePath and again where the import folder path is composed. These repeated literals have to stay in step by hand. I'm putting the SVG and PNG extensions into a shared constants class and pointing these sites at it.

I'm leaving ".jpg" and ".jpeg" as literals for now, because only SVG and PNG are shared across files at the moment. The constants must be lowercase with a leading dot. The comparison runs on ToLowerInvariant output, and the value is appended directly to the layer Id. Behaviour should be identical. A test should pin down that .svg, .PNG and .jpeg files map to the expected resource types, and that ImagePath still ends in ".png".